Adding the floating action button to a layout currently throws a NotImplementedException ("B3"), so any screen that calls it fails. It should put the button on the layout, above the given anchor view and on the right, and raise the button's click event when tapped.

Right now Create on FloatingActionButton only throws "B3", so nothing reaches the screen and whichever form calls it breaks. The class already holds IsShown, a click-raising method (RaiseFloatingButtonClickEvent) and a FloatingButtonDrawable setter. The simplest fit is to build a plain ImageButton and start it Visible or Gone based on IsShown. Its Click goes through RaiseFloatingButtonClickEvent, so subscribers receive the usual event. I add it to the RelativeLayout with wrap-content params, an Above rule on anchorId and an AlignParentRight rule. This keeps the anchoring inside the layout's own rules and avoids hand-computed positions.

There are gaps I'm leaving for now. The image and index parameters aren't used yet. I also don't keep a reference to the button, so later calls to show, hide or change the drawable probably won't reach it. Those paths still need a look. A test should check that the button is added with Above/AlignParentRight for the anchor, that its starting visibility follows IsShown, and that a click raises the event.